The decals texture layer has no per-pixel colour rule, so decals do not show their image. Each decal should stretch its image over the rect it covers, sampling the nearest pixel and tinting that pixel by the decal's colour. Without this, textures generated with image decals come out wrong.

The shared base layer, BaseDecalsTextureLayer, now places each decal itself. It draws a scale, builds the decal through GetDecal, then walks the covered pixels. For each one it passes u and v, both running 0 to 1, to GetDecalColor. DecalsTextureLayer already loads and caches the decal images. What it lacks is the colour rule, so I override GetDecalColor. I scale decalU and decalV by the image's PixelSize and truncate to get the pixel. I clamp the result to the range 0 to size minus 1, because u or v can reach exactly 1 at the far edge and would otherwise index one past the image. I then multiply that pixel by decal.BaseColor.

I use nearest-pixel sampling instead of bilinear filtering because it is simpler and matches the documented stretch. The swirl texture layer overrides the same hook, which shows this is the intended extension point. A test should pin down that the corners sample the image's corner pixels, that u equal to 1 does not overrun the image, and that the tint multiplies the sampled pixel.